The end-to-end tests only cover the error pages. The project list, a project's page and its save, the import upload and the workspace page are untested against the running site. I want tests that request these pages and post their forms back the way a browser does, so regressions show up.

Today ErrorTests has its own public Get: it builds a new HttpClient on every call and uses GetStringAsync against SITE_URL plus the path. That is enough for one GET, but the new project tests also need to post forms back. A WebForms postback probably fails unless the page's hidden double-underscore fields travel with it. Copying the helper into each test class would spread the same code around, so I am moving it into one shared static helper. It keeps a single HttpClient and the URL, and offers Get and Post. Post fetches the page first and copies every hidden double-underscore field into the multipart form before posting. ErrorTests then calls that helper, and its own helper and the System.Net.Http import go away.

I am also switching Get to GetAsync and reading the body whatever the status code. GetStringAsync throws on a failure status, and an error page may well come back with one, so its text would never reach the assertion. The new tests need backing to run: the data store gets Projects and WorkspaceProjects lists, and there is a subject data import manager whose action plan counts rows. The tests should pin down several things. The existing "No SMTP server" assertion must still pass through the shared helper. A bad project id must end on the error page text. A save postback must actually apply the posted settings. The import plan counts must come out right for duplicate codes, blank codes, a code-only file and an empty file.